The test scene builders create the gaze button's loading bar as a bare GameObject with no image on it. Gaze behaviour that fills the loading bar then has nothing to drive, so the tests don't match a real scene. The loading bar objects in these builders should carry an Image.

In both the 360 button builder and the cube builder, `gaze.loadingBar` is filled with `Make("LoadingBar", parent)`, which probably yields a plain GameObject. `GazeButton` most likely reads an `Image` off that object to show fill progress, perhaps through `GetComponent<Image>()`. On a bare object that lookup returns nothing, and any test touching the loading bar fails or tests nothing. There seems to be a generic `Make<T>` overload that creates the object with a component already on it. Using `Make<Image>` and taking `.gameObject` keeps the `loadingBar` field's type as it is. I'd rather not change the field to `Image` just for test setup.

Both construction sites need the same fix. Any other builder that creates a loading bar still needs checking. Once this is in, a test should confirm that `loadingBar` on each built `GazeButton` has an `Image`, and that gazing changes its fill.